When I set a font on selected cells or rows in the selection panel grid, and then use the font dialog again to pick another style or size, the grid can stop painting the cells I set earlier. Each cell should keep the font chosen for it and keep drawing correctly, however many times the font dialog is used afterwards.

Today all three font handlers in frmSelectionPanel assign FontDialog1.Font itself to each cell's Style.Font. Two of them loop over the grid's SelectedCells and one loops over SelectedRows. Every cell touched ends up holding the very same Font object that the dialog owns. When the dialog is shown again and the user picks a new style or size, the dialog probably replaces and disposes its old Font. The cells from the earlier pick then hold a disposed font, and painting them fails. Once a style is set on a cell, the dialog still holds a reference to that same font.

My fix is for each cell to get its own copy by assigning FontDialog1.Font.Clone. I prefer this to holding one shared copy per click, because then no cell depends on any object the dialog might release later. Clone returns Object, so this depends on the file's implicit conversion to Font, which I still need to check. I will change all three places, both cell handlers and the row handler, so no path keeps the shared reference. I will leave the row handler's odd nested loop, where SelectedCells.Count is used as a column bound, alone for now. The test should run the row font command twice on the same row, picking Bold 11 and then Italic 14. It should then draw the grid to a bitmap without error and assert that the cell has Italic at size 14.